Mods can only be switched on and off in the mods tab of the settings window. A mod has no place there to show its own options. Players expect each mod that offers settings to have a "Settings" button next to it. Pressing it should open the mod's own settings UI, which the mod draws each frame while it is open. Closing the settings window should tell the mod its settings are closed. Mod authors would opt in by implementing IModSettings. The GUI in the test game session should also be drawn as part of each frame, as the real engine does it, not called by hand.

Today the mods tab lists each mod from the user's Mods folder with a toggle, and nothing more. The test covering it creates the settings window, finds the ModsSettingsTab, and pushes one GUI pass through a small Gui helper. That helper finds OnGUI by reflection and invokes it. The debug tools test does the same by calling spawn.OnGUI() and debugSettings.OnGUI() straight after GUI.PressNextButton. So the test session never runs a GUI pass as part of a frame. Each test has to remember to draw by hand, and nothing checks that the behaviours would actually be drawn in the running game.

The missing feature is a way for a mod to show its own settings. I want an opt-in interface, IModSettings, with three calls: onSettingsOpened when the player presses the mod's Settings button, onDrawSettingsUI on every GUI pass while the settings are open, and onSettingsClosed when they close. Closing includes the whole settings window closing. That last part matters because a mod may hold state or listeners while its settings are open. If the window is destroyed with the mod's panel still open, the mod must still get a close call. The tab should only offer the button for mods that implement the interface. The button's caption comes from I18N.GetString("Settings"), so it is translated like the rest of the window.

The drawing has to happen during a GUI pass. So I would rather have the test session call OnGUI on live behaviours once per frame than keep invoking it by hand. Keeping the reflection helper would still work for the tab. But the mod's onDrawSettingsUI would then only be proven under a manual call, and the debug tests would keep their hand-written OnGUI calls. Once GameSession.Frames drives the GUI pass, the Gui helper goes away. The debug tests only press a button and advance frames, and the local spawn and debugSettings variables are no longer needed. The GUI pass in the harness, the tab's button and the lifecycle calls all live in other files. I still need to check that OnGUI is dispatched to every enabled behaviour, including non-public ones, the way the reflection helper allowed.

One edge case is timing. A pressed button takes effect in the pass that draws it, and drawing the opened panel happens on a following pass. So I advance two frames before checking that the panel is open and has been drawn at least once. Another edge case is which class the test sees. The mod is loaded from the Mods folder, so entry.mod is the mod's own copy of OptionsTestMod, not the test assembly's type. A cast would fail, so the assertions read its fields by name through Field. For that reason the test mod keeps its state in public fields, settingsOpen and drawn.

The test should pin down three things. Pressing the mod's Settings button opens its settings. The mod draws at least once in the following frames. After window.close() and the frames that wait for the window to be destroyed, settingsOpen is false again. It should also still check the existing key-binding behaviour: the mapping is absent before enabling, present while enabled, and gone again when disabled one by one or all together.

For the debug menus, the rain toggle test now advances one frame after each press instead of calling OnGUI. That also checks the menus are drawn by the frame loop, and it should keep asserting the ambient sound event and its sun or rain parameter.